The reward screen's intro animation describes its tween start and end values with positional generic holders whose type names (`f`, `w`, `aa`) are unclear. Nothing at the call site says which number is alpha, which is a Y position and which is a scale. That makes the animation hard to read and easy to break when someone adds or reorders a value. I want each tween's from and to values to name the display properties they drive, so the screen reads clearly. It should animate exactly as it does now and match the other screens and movie clips being moved to the same style.

Right now the reward screen builds one `TweenSequence` with an 800 ms `startDelay`. `bg` fades in, and `textTitle` and `textYourReward` fade in while sliding down from a quarter of the viewport height above their current `Y`. `iconAvatar` fades in while shrinking from double its current scale. The reward name and description fade in. `btnApply` and `btnClaim` fade in and bounce from 0.4 scale up to 1. Every from and to value goes through a generic holder: `f<float>` for one value, `w<float, float>` for two, `aa<float, float, float>` for three. Which property each slot maps to is implicit. I have to know that the first slot is alpha and the later ones are Y or ScaleX/ScaleY, and nothing at the call site confirms it.

That positional scheme is the real problem. A tween that moves X and one that moves Y would both use a two-float holder, and they only differ by which class name was picked. The unclear names give the reader no hint. Swapping two arguments still compiles and silently animates the wrong property. I want every value object to carry its own property names (`Alpha`, `Y`, `ScaleX`, `ScaleY`), so the intent is visible and the engine can bind by name.

Anonymous objects fit. The tween API is being moved to take them, as the other screens and movie clips show. They need no new types, and they keep the existing `TweenProperties` object initialiser with `FromValues`, `Values`, `Delay` and `Easing` untouched. I keep the durations, delays, easings and computed offsets exactly as they are, so only the way the values are expressed changes. I also bring in `Ixtarex.Aspects` here, which the new binding probably relies on, as it does in at least one other migrated file.

Types need care. The old generic holders converted integer literals like `1` to `float` through their type parameters. An anonymous object infers `int` for `1`, so I write every literal as `0f`, `1f` or `0.4f`. For the buttons that includes the target `ScaleX = 1f, ScaleY = 1f`, which used to be plain `1, 1, 1`. The computed values such as `textTitle.Y - Root.Instance.LocalViewport.Height * 0.25f` and `iconAvatar.ScaleX * 2f` are already float. Member names must match the display object's property names exactly. Whether a misspelt name throws or is quietly ignored still needs a look in the engine. Each `FromValues` should also list the same members as its `Values`, which I keep consistent throughout.

The same conversion has to happen at every other tween call site, in this file and across the UI. That includes `Tween.To`, `Tween.From` and `Tween.FromTo` calls and the `TweenProperties` constructor overloads. Otherwise the build breaks, or old and new styles end up mixed. Any leftover imports for the old holder types or the old aspects namespace should be dropped where they become unused.

A test should pin down behaviour rather than syntax. At time zero, after each element's delay, it should check the element sits at its from values: `bg` alpha 0, the titles offset upward, the avatar at double scale, the buttons at 0.4 scale. Once the sequence finishes, every element should be at alpha 1 with its original `Y` and scale restored. The buttons should end at exactly 1 scale, so a stray integer or a mismatched member name shows up as a wrong final value.